Several settings changed on the parameters screen have no effect. However a company sets the fingerprint mode, whether the main screen raises novedades and tasks, whether the entry date and time can be edited, or the owners' current-account balance alert, the program keeps using its built-in defaults. The code reads each of these under a key that is not the one the parameters screen saves. Every such parameter should be read under the key the screen stores it with, so a company's configured value actually changes how the program behaves.

Right now each of these readers calls GetValorPD on Brivitia.Reglas.Parametros. The key is the ToString of a member of Parametro.Parametros, and the second argument is a default. HuellasModo reads HuellasDigitalesModo with a default of Modo1. PrincipalLevantaNovedades and PrincipalLevantaTareas read keys of the same names with a default of "True". ModificarFechaHoraIngreso defaults to "False". AlertaPropietariosSaldoCtaCte reads ALERTA_PROPIETARIOS_SALDO_CTACTE with a default of "125000". The parameters screen stores these under other ids, so the lookup probably finds nothing and quietly falls back to the default. That explains why the configured values never take effect.

The key is simply the enum member's name, so the direct fix is to name those members as the screen stores them: LEVANTANOVEDADES, LEVANTATAREAS, MODIFICAFECHAHORAINGRESO and ALERTAPROPIETARIOSSALDOCTACTE. I will also note on the Parametro class that its ids follow the screen. I could keep the readable names and add a string lookup from enum to stored key, but that is a second list that can drift, and the whole scheme depends on the name and the key being identical. For the fingerprint mode I will drop HuellasDigitalesModo and read PublicosHuellasModo instead, and update the "19" comment to match. I still need to confirm PublicosHuellasModo is declared further down the enum and is the id the screen writes.

Edge cases: any rows already saved under the old names will stop being read after the rename. I should check whether such rows exist and whether they need moving. I also don't know whether GetValorPD matches keys case-sensitively. If it does, the exact uppercase spelling matters, so I will match the screen's ids character for character. The defaults themselves stay the same: Modo1, "True", "True", "False" and "125000".

Other code that references the old member names will no longer compile. The Publicos class in the other project already needs its alert property changed, and the compiler will point to any remaining callers. A test should save each value through the same key the parameters screen uses and then check that the property returns it. Examples are Modo2 for HuellasModo, False for PrincipalLevantaNovedades and PrincipalLevantaTareas, and a custom amount for the alert. It should also check that each default still comes back when nothing is stored.